The account's property that describes the detected Windows version is called `Title`. That name reads like a window or mod title, so the "Enable Windows" dialog and the Studio attach call are misleading to read. The property should be renamed so its name says what it holds, with no change in behavior.

Today the account exposes `Title`, which returns `Compatibility().Description`, the text for the detected Windows version. `Compatibility()` reads the registry once and caches the result in `windows`. The doc comment on `Windows` already explains that `Title` describes the detected version. Call sites such as the agent dialog's caption, label and prefilled request ("Enable Windows for … Standalone") and the `AttachStudioBrowser` call all use it as if it were a generic title. The name hides what the property actually returns. It also invites misuse, for example someone using it as a mod name.

I'll rename it to `WindowsDescription` and keep the getter body the same, so the cached lookup behaves exactly as before. I'll update the doc comment and every caller in the dialog code. I'm not adding an alias because a second name would keep the ambiguity alive. Other references elsewhere in the project still need a search, because they will fail to compile until updated. A test only needs to pin down that `WindowsDescription` returns the compatibility description.